A line control's bounding rectangle is too small on the right and bottom. It grows the points' box by the margin only once, not on both sides, so the far end of a thick line can spill outside its rectangle and fail to draw or refresh.

UpdateRectangle takes the box around the two points and computes weight as ceil(pen width) + 1. It moves the origin back by weight, which is correct. But the width and height it sets are only right − left + weight and bottom − top + weight. The origin shift uses up the one weight that was added, so the right and bottom edges end up exactly at the points' extent, with no margin. With pen width 1 and points (10,10) and (50,30), I get (8, 8, 42, 22). The rectangle should extend to 52 and 32, not stop at 50 and 30.

The fix is to add weight twice to each dimension, which gives (8, 8, 44, 24). I also need to correct the summary comment, which documents the wrong numbers and says nothing about "each side". I will leave the weight formula and the origin as they are. A test should assert the exact rectangle for a known pen and points. For example, (60,60)–(90,90) should give (58, 58, 34, 34).